The media control subscribes to the activity page's size-changed and scroll-changed events when it is constructed and never unsubscribes. Controls that have been unloaded stay alive and keep reacting to resizes and scrolls. Each control should listen only while it is actually shown.

The constructor hooks OnSizeChanged and StopVideo onto the static ActivityPage.SendSizeChanged and SendScrollChanged events. Because those events are static, every instance ever created stays reachable through them. Instances that have already been unloaded, or that were never shown, go on handling size and scroll notifications. This probably leaks memory and does needless work on an unloaded control, such as calling StopVideo against a browser that has already been reset.

I'll move the subscriptions into UserControl_Loaded and add matching unsubscriptions at the start of UserControl_Unloaded, so each handler lives exactly as long as the control is in the visual tree. I'm not adding the removal to the constructor or a finalizer, because in WPF Loaded and Unloaded can fire more than once as items are recycled. Pairing the two keeps repeated cycles balanced and stops handlers from piling up. The constructor's initial sizing from ActivityPage._self stays as it is.

A test should check that after several load and unload cycles, raising the events reaches each loaded control once and never reaches one that has been unloaded.